In the binding for the Apple preload box under Com.Googlecode.Mp4parser.Boxes.Apple, the DefaultHints, PreloadDuration, PreloadFlags and PreloadStartTime properties can only be read. The Java class has setters for all four, but C# callers cannot reach them, so they cannot build or change this box from managed code. Each of these properties should also be writable, and the value should go to the underlying Java object. Subclasses must behave the same way. This matters for anyone who writes MP4 files and needs to fill in preload information, not just read it.

Right now each of the four properties has only a getter. The getter looks up the Java method ID once and caches it in a static field. It then calls through JNI inside an empty try/finally. When the runtime type is not ThresholdType, it resolves the method against ThresholdClass and makes a non-virtual call. The Java side exposes setDefaultHints, setPreloadDuration, setPreloadFlags and setPreloadStartTime, all with signature (I)V. None of them is reachable from C#, which is why managed callers can read these fields but never change them. The same gap runs through other bindings in the project, for example setSampleSize, setRollDistance, setFragmentDuration and several String setters. So I am treating this as one consistent fix applied to each property.

I want the setters to live inside the existing properties rather than as separate SetX methods. That keeps the C# surface idiomatic, and it matches how the other bindings are being fixed. Each setter copies the getter's shape. It carries a Register attribute for the Java name and the (I)V signature, with a connector named in the GetSet…_IHandler style. It lazily fills a cached ID field such as id_setDefaultHints_I from class_ref. It then calls JNIEnv.CallVoidMethod with a JValue wrapping the int. For subclasses it falls back to CallNonvirtualVoidMethod against ThresholdClass, as the getter already does.

The values are plain ints, so I need no marshalling and no local reference to free. The String setters elsewhere need NewString and DeleteLocalRef, but these do not, which is why the finally block can stay empty like the getters'. I keep the try/finally anyway so the shape is uniform. I need to confirm that the static fields id_setDefaultHints_I, id_setPreloadDuration_I, id_setPreloadFlags_I and id_setPreloadStartTime_I are declared in this class; if they are not, I add them next to the getter IDs. I also need to check whether handler methods with the connector names in the Register attributes exist. If subclass overrides from Java are expected to route through them, they probably need to be written as well. The property's type also needs a look: it has to be int, or new JValue(value) will not match the (I)V signature.

Negative or large ints go straight through to Java unchanged. Any range checking is the Java setter's job, not the binding's. Getting the method ID can fail if the name or signature is misspelled, so I will compare each string against the Java class carefully. Only the cached ID is filled lazily, so a typo would not appear until the first assignment.

A test should set each of the four properties on a fresh instance and read it back, and the value should round-trip. A second test should do the same on a managed subclass, so that the non-virtual ThresholdClass path is exercised. Where practical, a third test should serialize the box after setting values and check that the written bytes reflect them. That confirms the value reached the Java object and not just some managed state.